CVMultiReport carries its own nested document-events enum, which duplicates and drifts from the shared document-events enum that the other sheet and document types use. Its CVReportSheets property also reads a tab collection member that no longer matches the docking tab control's API. Both should line up with the shared contract so the document compiles and raises consistent events.

CVMultiReport currently declares a nested CVDocumentEvents enum that has only Unknown and ReportFiltersProperty. A top-level CVDocumentEvents enum already exists with Unknown, ActiveSheetChanged, ApplicationEvent, BeginUpdate and more, so the same name refers to two different types. IBaseDocument.OnRaiseCurrentEvent is typed against the nested CVMultiReport.CVDocumentEvents. I'd rather drop the nested enum than keep both, because two enums with the same name invite mismatched arguments. The one member that exists only in the nested enum, ReportFiltersProperty, moves into the shared enum right after Unknown. That shifts the numeric values of the later members, so anything that stores or compares those values as integers probably needs a look. The interface signature has to point at the shared type too, and every implementer and caller still qualifying CVMultiReport.CVDocumentEvents needs updating.

Separately, CVReportSheets returns Me.TabMain.TabPages, but the docking tab control exposes its pages as Pages. I'll return TabMain.Pages, still typed as C1DockingTabPages for IBaseDocument. A test should check that CVReportSheets returns the same collection as TabMain.Pages, and that raising ReportFiltersProperty through OnRaiseCurrentEvent reaches handlers as the shared enum value.